A device replay of a battle in which a follower is evolved does not play through correctly. The follower here is a token such as the Soldier from Call to Arms. Each side's replay should reach its end without exceptions, and its boards should match the battle's boards, including the evolved 3/3.

When the replay needs a card it has only as a record, CreateRecordedCard builds it. It takes the record's id and index, looks up the CardBasePrm from the master, and always constructs a plain BattleCardBase before calling Setup. That plain base card is not the kind the battle would make. A recorded follower comes out as a bare base card, without follower-specific behaviour, so the evolve probably has nothing to act on. The fix is to build the card with BattleCardBase.CreateByType from the same BuildInfo, so the replay gets a follower, spell or amulet just as the battle does. I will also update the summary to say this. A missing id still returns null.

To cover it, I want a test where both sides play Call to Arms and the first side evolves a Soldier token to 3/3, then retires. Each side's replay should run to the end with no exceptions, and the labels on both boards should equal those from the battle. That needs a test helper that evolves the first follower the side is allowed to evolve, the same way the evolve touch does.